The corporate view models don't build right now. Some pages create their view model by passing in their own navigation and the page itself, but ViewModelBase has no constructor that accepts them. Some screens also expect ViewModelBase to hold the back end's equivalent-amount rows for the payment currency, and it has no such property. Pages built this way should get working navigation, and those screens should compile without each one keeping its own copy of the data.

ViewModelBase currently has only the implicit parameterless constructor. Its Navigation property uses the app shell's navigation when the shell is a NavigableElement, and otherwise falls back to ContentPage?.Navigation. The pages that want to pass in the INavigation they were pushed on have no way to do it. I'll add an explicit empty constructor so existing callers keep working, and a second one that takes the navigation and the page. That one sets ContentPage and keeps the navigation in a readonly field. Navigation then tries the shell first, then the stored navigation, then the page's own navigation. I keep the shell ahead of the stored value so shell-hosted screens behave as they do now. The stored value only matters when there is no shell, and in that case it is probably the more accurate navigation, since the page's Navigation may not be wired yet during construction.

I'll also add EquivalentDataBundle as a list of BFDictionary rows, initialised to empty so bindings never see null. The comment will say it holds the 1043 currency and 1036 amount rows. Other files are being fixed alongside for the same build break. A test should check that Navigation returns the stored navigation when there is no shell, and falls back to the page's navigation when the parameterless constructor is used.